Setting a non-blank comma-separated values string on the multi-select dropdown control before its DataSource has been assigned throws an exception instead of being handled gracefully. When there is no DataSource yet, the control should select nothing, so that the order in which properties are set no longer matters.

Today the setter splits the values string on commas with empty entries removed. It then sets SelectedItems by filtering this.DataSource for items whose Value is among the tokens, so unknown values drop out. The existing comment admits the problem: DataSource must be non-null whenever the string is not blank. If markup or code assigns the values before binding DataSource, the Where call runs on a null source and throws. After that, UpdateCheckBoxes refreshes the UI.

The smallest fix is to fall back to an empty sequence of DropDownItem when DataSource is null. The filter then yields an empty array, which matches "nothing selected", and the rest of the pipeline stays as it is. I prefer this to an early return, because an early return would leave any stale SelectedItems in place. I will also reword the comment. Whether setting DataSource later reapplies the pending values still needs a look. Tests should cover: a null DataSource with the string "2,,5", which should give empty SelectedItems and no exception; and a populated DataSource, which should still select only items "2" and "5".